The campaign subscription runtime properties still use the BusinessPropertyDataTypeEnum and PropertyInfo.ContentType member names TypeInteger and Normal. The rest of the code base now uses the prefixed names, so this file has to follow for the project to build and stay consistent.

In OnCreate, two runtime properties are registered: SubscriptionTypePropertyName and EditTargetSubscriptionStatusPropertyName. Both are registered as BusinessPropertyDataTypeEnum.TypeInteger with PropertyInfo.ContentType.Normal. Other runtime-property registrations in the code base have moved, or are moving, to prefixed member names such as tInteger, tDecimal, tDate and tBoolean for data types, and ctNormal for content type. Any file left on the old names probably fails to compile once those names are gone. The fix here is only a rename: TypeInteger becomes tInteger and Normal becomes ctNormal. The properties stay integer, normal-content properties, and I'm not touching the enum-backed list setup through SetListItemsFromEnum.

I'm not adding aliases or a shim. The other call sites move straight to the new names, and keeping both spellings would just prolong the mix. I'll still search for any remaining TypeInteger or old ContentType usages. A build is the main check. Beyond that, a test could assert that both properties exist with integer type and still offer their enum list items.